The GeH4 GC run-file import does not build against the current data library. It passes the database message to LabAssignmentStepTestInjectionInitialize and UpdateInjectionAnalytesReadings by ref. The plug-in should compile and call both methods as they are now declared, and it should keep its current behaviour: on failure it shows the returned message in an error box and stops.

The importer calls dataLib.LabAssignmentStepTestInjectionInitialize and dataLib.UpdateInjectionAnalytesReadings with dbMessage passed by ref. The data library is changing alongside this, and those methods probably now declare the message as an out parameter, so C# rejects the ref argument. What the call sites do with dbMessage does not change. The initialize call sits inside an if. UpdateInjectionAnalytesReadings is negated, and on failure the message is formatted into the XtraMessageBox text and the method returns false.

I want to match the call sites to the new signatures rather than add ref overloads to the library. With out, each call has to assign the message, so it no longer matters what dbMessage held before the call. The existing declaration of dbMessage stays, and so does everything that reads it. I should still search the other plug-ins for the same calls, since any that pass ref will break the same way. A test can check that a failing update still shows the library's message and returns false, and that a successful run still reaches FlagAllReadingsCompleted.